The rendering code in the WPF emulation layer's header/border drawing routine uses local names that say nothing about what they hold: `header2` for the caption string, `size2` for the rounded-corner radius, and `thick2` for the inset of the nested border rectangles. Anyone maintaining the group-box caption or border styles has to work out each variable's role from how it is used. I want these locals renamed so the code reads for what it does. Drawing behaviour must stay exactly the same, including the negative-inset case for thin borders.

The drawing method works in three steps. It first pulls a caption out of the header, which must be a string or a TextBlock's Text; anything else leaves the caption null, and the method builds a FormattedText only when that string is non-empty. In one branch it then builds an open PathFigure that starts right of the caption and goes clockwise through four arcs, each taking the same Size made from `rr`, which is 7. For the Single and RoundedSingle styles it draws nested rectangles. The innermost rectangle sits at `(int)thickness - 1` and is filled with Background, and each step outward after that has no fill. The loop counts down while the value is above zero.

None of this is wrong. The problem is the names. `header2`, `size2` and `thick2` read like leftover second copies of something, and `thick2` looks like a thickness when it is really an offset from the element's edge. The comment above the loop already talks about "insets", so the variable should use that word too. That is why I am choosing `headerText`, `cornerSize` and `inset`. Each one names what the value is, not where it came from. Sibling files in this namespace are getting the same kind of cleanup (`wpfLabel1`, `info2`, `num4`, `name2`, `value2`), and I am matching that style.

I considered doing more, such as pulling the duplicated Single/RoundedSingle loop into a helper, or inlining `cornerSize` because `rr` is a constant. I am not doing either. A helper would have to handle both DrawRectangle and DrawRoundedRectangle, and that changes structure in code whose only goal here is readability. Keeping `cornerSize` as a named Size lets the four ArcSegment calls stay short and makes clear that all four corners share one radius. A rename is also easy to review: the value flow stays the same as long as every use changes together.

There are edge cases to keep in mind even with a pure rename. With thickness below 1.0, `inset` becomes -1. The single rectangle then sits one pixel outside the element and the while loop never runs. The rename must not touch the `(int)` cast or the `> 0` test. The two `inset` locals each live in their own case block, so using the same name twice does not collide. The same was true of `thick2`. `headerText` is declared before the header check and stays null when there is no header, so the IsNullOrEmpty guard still covers that path. I also need to check that none of the new names shadow a field or property on the class. `inset` and `cornerSize` probably don't, but a compile will confirm it.

Other work: every use of each old name within its scope has to change. That means the FormattedText constructor argument, all four ArcSegment calls, and both the DrawRectangle and DrawRoundedRectangle lines, including the ones inside the loops. Comments that mention the old names should be updated as well. No other code can see these locals, so nothing else is affected.

For tests, I would render each DisplayStyle at a few thicknesses, including one below 1.0, 1 and 3, and check that the output matches what it was before. That covers the number of nested rectangles and their positions. I would also render a caption from a string, from a TextBlock, from an empty string and from non-text content. Only the first two should draw text and break the top border.